The UML activation bar, along with the other simple UML shapes such as parts, ports, swimlanes, initial and final states and signal receipts, hands back only an untyped diagram element when it is drawn. Callers have to cast to the concrete activation-bar element. It should return its own concrete type directly, so callers get compile-time type safety without casting.

Right now UmlActivationBar derives from UmlEntity and overrides CreateDiagramElement(RectangleF), which is declared to return IConcreteDiagramElement, even though it always builds a ConcreteUmlActivationBar from itself and the bounds. Anything that wants the concrete bar has to downcast. I'll switch the base to the generic ModelElement<ConcreteUmlActivationBar> and keep the UML identity through IUmlEntity. Then I override CreateTypedDiagramElement, which returns ConcreteUmlActivationBar. I'm doing the same for UmlPart, UmlPort, UmlSwimlane, UmlInitialState, UmlFinalState and UmlSignalReceipt so they all follow one pattern.

Because the bar no longer inherits from UmlEntity, I still need to check two things. First, whatever UmlEntity provided, including the overrides this class relies on, must be reachable through ModelElement<T> or IUmlEntity. Second, any code that tests "is UmlEntity" should probably test IUmlEntity instead. I'm assuming the generic base still exposes the untyped CreateDiagramElement by forwarding to the typed method, so that deserialization and existing diagrams keep working. A test should check that the typed call returns a ConcreteUmlActivationBar at the requested bounds, and that the object is still recognized as a UML entity.